The UI scripts do not compile. PVEScore, and many other UIObject-based widgets such as StarLevel, VBox, ResRequestItem and SettingItem, mark methods with `override` when their base class probably has no matching virtual member to override. Examples are PVEScore's InitBigNumber, Init(Mode), setScore and Begin. The compiler rejects each of these, so the whole project fails to build. The goal is a clean build where every widget behaves exactly as it does now, and where subclasses can still specialise these methods.

PVEScore derives from UIObject and declares its whole public API with `override`: InitBigNumber, InitOffset, SetshowZero, Init(Mode), isFinished, setScore, setValue, ResetSocre and Begin. Most of these take types specific to this widget, such as Mode, or names like ResetSocre. UIObject almost certainly declares nothing with those exact signatures, so the compiler reports that there is no suitable method to override. The same pattern appears in the other widgets I am touching. VBox's Init(ListItem) and dataProvider, StarLevel's Level property, and ProgressIndicatorCtrl's GetWidth are examples.

There are several possible fixes. I could add virtual or abstract stubs to UIObject, but that fills the shared base with one-off signatures from a dozen unrelated widgets. `new` is wrong, because there is nothing to hide. Dropping the modifier entirely would compile, but it would break any subclass that overrides these methods. Changing each to `virtual` keeps the body and behaviour identical and fixes the compile error. It also leaves them open for extension, so that is the change I will make.

There are edge cases to check. Init(Mode) and similar methods are overloads, distinct from any parameterless Init on the base; other widgets call base.Init(), so that method probably exists. Making the overloads virtual does not hide that method. However, if UIObject or ComposedUIObj really does declare one of these exact signatures, switching to `virtual` would silently hide it and produce a hiding warning. I need to check each one against the base classes. I also need to check any subclass that declares `override` for these members, so it still resolves against the new virtual.

While fixing SettingItem I will also correct SetClickFunc. That method casts an ICallable to MulticastDelegate, which does not work. I will wrap it in an Action<object> that invokes clickFunc.Call, and assign the same delegate to btnDefault.

A test should first confirm that the project builds. It should then pin down unchanged behaviour in PVEScore. isFinished should return true exactly when _CurScore >= destScore. setValue should zero numPerFrame and store the value. Begin should set duration to baseTime and isBegin to true. For SettingItem, both buttons should fire the supplied handler.